The pause menu points at scene names that no longer exist. Pressing Exit tries to load "MainMenu", but the menu scene is now called "Main_menu". The mission briefing checks for scenes named "1" to "5", while the levels are now named "Level_01" to "Level_05". As a result, Exit fails and no briefing ever shows on pause. Both should work again with the current scene names.

In PauseG the Exit branch resets Time.timeScale to 1 and then calls Application.LoadLevel("MainMenu"). Below that, a series of checks compare Application.loadedLevelName against "1" through "5" and draw the matching M1Brief…M5Brief box. The scenes have been renamed to "Main_menu" and "Level_01"…"Level_05", so the load targets a missing scene and none of the briefing conditions ever match. I'll update the string literals and the comment describing the keys. I'm keeping the lookup by name rather than switching to Application.loadedLevel indices. The code is already keyed on names, and build-order indices would break silently whenever the scene list is reordered.

Other hard-coded scene names probably live elsewhere, for example in masterObject1 or in menu scripts, and I still need to grep for them. A test should pause level one and check that "Mission: 01 Objective\n\nDifficulty: Easy" is drawn. It should also pause later, press Exit, and assert that loadedLevelName equals "Main_menu". A separate check should confirm the pause button isn't drawn on the game-over panel.